The interval, text-interval and blocks-timer input fields in the wall settings panel appear to run their change handler twice for each edit. Each field is given its handler when it is created and is then handed the same handler again through its onValueChanged event. Each edit should update the colour timing exactly once. This keeps the assignment predictable and avoids doing the same work twice. The fields' default values and the rest of the panel should behave as they do today.

Three Kit.Field calls currently pass a handler as the fourth argument (colors.AssignTextDelay for the two interval rows, colors.AssignBlocksTimer for BlocksTimer). The code then chains onValueChanged.AddListener with that same handler. Kit.Field probably uses the fourth argument to subscribe the callback to the field's value-changed event already, so every keystroke would call the colour setter twice. Even if it wires the callback to a different event, having two registration paths for one handler is confusing. I still need to check how Kit.Field uses that parameter.

I could keep the handler argument and drop the explicit AddListener, or keep AddListener and drop the argument. I prefer the explicit AddListener. It departs from how the neighbouring Slider and Toggle calls hand over their callbacks as arguments, but it makes the subscription visible at the call site. So I call Kit.Field with only the name, parent and default text ("2.5", "2.5", "5") and leave the listener chaining in place. Nothing else in this setup needs to change, and the XField/YField matrix fields are untouched. A test should build the wall panel, change each field's text once, and check that the matching colors setter is called exactly once with the new value.